When a label control gets a larger font, its text can be clipped: the control keeps its old height, and text that does not fit is not drawn. Labels should grow tall enough to show a line of text in the new font, plus their padding.

The wrapper label in Controls.Labels hosts an inner _label. It forwards GetPreferredSize to it and paints vertical captions itself in Label_Paint. Nothing adjusts the wrapper's height when the font changes. If the font grows, the control keeps the height the screen gave it, and the text is cut off or not drawn at all. The view-cell base grows itself by its padding for the same reason, so padding is part of the height I need here too.

I am overriding OnFontChanged. After calling the base, I set Height to the larger of the current height and the measured height of "Ag" in _label.Font plus Padding.Vertical. Using Math.Max means a label the screen made taller than needed keeps its height; the label only grows. I measure "Ag" rather than the caption so the result covers ascenders and descenders. It also means an empty or short text still gets a full line height. I measure _label.Font on the assumption that the inner label inherits or receives the new font by the time the base handler runs; that needs a check. A test should pin down two things: a bigger font raises Height to at least the measured line plus vertical padding, and a smaller font leaves Height unchanged.